The JALVIVIK models layer still persists data through FlatStore. The project should store its data with LiteDB instead. Sessions should hand out LiteDB repositories, and entity ids should be marked with LiteDB's attributes. The models need to compile and run against LiteDB only, with no FlatStore dependency left behind.

The session factory opens sessions by building a FlatRepository from either the stored ConnectionString or an explicit one, and it returns IFlatRepository. ISessionFactory declares both OpenSession overloads with that type. Most data models and implementations import FlatStore. A few classes use FlatStore.BsonId or FlatStore.BsonIdAttribute for keys, and several implementations also import JALVIVIK.Packages.Data.Repositories. I'm replacing the storage backend, not adding an abstraction over it, so the simplest path is a direct swap. LiteRepository takes the same (connection string, null) arguments, and ILiteRepository replaces IFlatRepository in both the factory and the interface. The "must be set before the first call" note on ConnectionString still holds.

Other things have to change with it. The using directives and the BsonId attributes move to the LiteDB namespace. Doc comments that name FlatStore get updated. The now-unneeded Packages.Data.Repositories imports go away. Callers of OpenSession probably compile unchanged, but their repository calls still need a check against LiteDB's API. A test should open a session on an explicit connection string and round-trip an entity keyed by BsonId, for example NoteBook with its string Id.